When two styles are merged, any setter that exists only in the higher-priority style gets lost. The merged style keeps only properties that the lower-priority style also defines. Merging should keep the union of both setter sets, so properties defined only on the higher-priority style are applied too and are not silently dropped.

The merge method starts by combining scalar flags such as IsContextualSpacing. It then walks lowerPriority.Setters and, for each one, looks for a matching setter in higherPriority. If there is no match, it adds the lower setter through H() and registers it with finalStyle.EB. The matching path sits in the middle of the loop, which I still need to read closely. What is clear is that nothing ever iterates higherPriority.Setters on its own terms, so a setter that only the higher style has never reaches finalStyle. The existing comment even records this gap.

I plan to add a second pass after the first loop. It walks higherPriority.Setters and checks each one against lowerPriority.Setters. The match test should be the same one the first loop uses: same Property.Name and same TargetType. Any higher setter without a match gets copied with H() and EB, passing higherPriority as the source. Setters present in both styles were already handled in the first pass, so this pass must skip them to avoid duplicates. I'll also rewrite the comment to describe the new behaviour. Tests should cover four cases: a setter only on the higher style appears in the result; a setter on both styles appears exactly once, with the existing resolution unchanged; a setter only on the lower style is still kept; and a property name shared across different TargetTypes is treated as two distinct setters.